The level scenes our test builder makes start each stage's puzzle the moment the stage begins. Real stages open with something first, such as a short sound, and the puzzle only starts afterwards. Because of this, tests never cover the gap before the puzzle: the tips panel and the hint, skip and replay buttons should appear only once the puzzle begins. Each built stage should open with a brief sound and then start its mode. Stage 0 should run the level's own mode only when that mode is link lines, and otherwise the hold-buttons mode, so that tests can decide every stage's result.

Right now `Scenes.Stage` builds a dialogue tree whose first node is a `ModePlayNode`. That node starts the stage's mode at once and branches on the result key to GameOver win or lose. Stage 0 chooses its mode by `ELevelMode`: link lines, a collision setup, or the hold-buttons mode as the default. The collision setup is a dropped ball with a `Rigidbody2D`. It wins on "hit" and loses on "timeout" after `timeToEnd` of 10. So its result depends on physics and the clock, not on the test. Because every tree starts with the mode, the game's handling of a stage whose puzzle starts late is never exercised.

I want each stage tree to start with an `ActionNode` that runs a `PlayAudio` with a small `delay`, connected into the `ModePlayNode`. That is the smallest opening that mirrors a real scene and takes measurable time. A delay of 0.1 keeps tests quick and still leaves a window where the tips should be hidden. I'm also removing the Collision builder. Levels that named it now fall through to `MultiTouch`. That probably changes what Level 1 shows: its tips should now be the hold-buttons text and icon. Those expectations must move with it. I'll update the class summary and the `Stage` comment to describe the sound-then-mode order.

The helpers that assume a mode is already running need to wait now. `Player.Finish` looks up the single enabled `GModeBase`. Right after a stage starts there may be none, so it should first run the engine until a mode is enabled, with a bound of 1. That covers both the first stage and the stage that starts after a win. The walkthrough program's `PlayLevel` should run 0.2 before reading the play screen. The hint-replay test used to call `Player.Finish`. Instead it should just run 0.2 and then check that the hint root is showing and that hint and skip are hidden. Finishing the stage there would skip past the state it means to check.

The gameplay test should pin the new timing. Right after the level opens, the tips panel is inactive. After running 0.2 it is active, and hint, skip and replay are all visible. The level 1 tip text and `tips_icon_4` should be asserted. Winning stage 0 should still lead into stage 1 as before.